The screw screen's 表示 (View) menu has no automated coverage. Nothing checks that switching between the SI, GI and FI unit systems converts the entered values and relabels the unit fields. Nothing checks that toggling the warning beep is recorded, that 詳細 opens the detailed-results form, or that English swaps the captions to English and back. Nothing checks that a Tc saved through カスタマイズ becomes the default on the next screen opened. I want a test covering these menus so a regression is caught before release.

The test class already drives the screen through helpers such as OpenScreen, Enter, Press and the Dialogs answerer. It covers the file-level scenarios up to point 4, but not the View menu. For unit switching, I enter 35 in txtTc and pick FI (_mnuUnit_2). I expect 95.0 F in the Tc field, kBTU/H as the capacity unit and rpm as the speed label. I then pick GI (_mnuUnit_1) and expect a discharge pressure of 13.9 kgf/cm2A. The values should come from the screen's existing conversion, not be recomputed in the test. I switch back to SI before the other checks so they run in the normal state.

The beep toggle should set G.gstrFlgBeep to "N". For 詳細 I count the result-form openings through S.MFrmDResultCount before and after the click, so the test does not have to find and close a modal form. That counter probably needs to be added or exposed on the screen side if it is not already there. For English, clicking mnuUSIndi once should turn mnuFile into "File" and lblRT into "Capacity". A second click should restore "ファイル".

Customize is the delicate part. I answer the customize dialog by setting its txtTc to 40 and pressing _cmdCustomize_0. After that, the next screen opened should start with 40.0. Saving writes to datascus.dat and datascuss1.dat, which other tests probably also read. So I read both files before the test and write their contents back afterwards, keeping later tests independent of this one. The restore runs only after the Using block ends normally, so a failed assertion would leave the files changed. A Try/Finally would be more robust here.